When a DT3852 READING message arrives split across serial reads, for example the bytes A5 0D 06 followed later by 53, decoding breaks. A partial reading should stay buffered until all four bytes are there and then decode correctly, here as 65.3 dB.

In ProcessMessage, the 0x0D (READING) case builds the value from _messagePoll[2] and _messagePoll[3] as two BCD bytes in tenths of a dB. It then sets count = 4. Nothing checks that those bytes exist, and the existing comment admits it relies on four bytes already being buffered. If the serial port hands over only three bytes, the index at position 3 goes out of range. The message is lost, or the handler fails, instead of waiting for the final byte.

My fix is to return early when _messagePoll.Count is below 4. The buffer stays untouched, so a later call finds the full message. That matches the "wait for more bytes" idea, and I would rather not consume or clear a partial frame. With the guard in place, the stale comment about the missing length check goes away.

The test should build the object without its constructor, since Mono's SerialPort blocks that. It feeds A5 0D 06 and calls ProcessMessage, then appends 53 and calls it again. It should assert that reading is 65.3 and that the buffer ends up empty. I still need to confirm that count = 4 really removes the consumed bytes, so the test's empty-buffer check holds.